Some read-only helpers, such as fetching the registered company, share the single current DB control in the current condition. They open it and then close it when they are done. When one of them runs while a caller already holds that connection open, possibly inside a transaction, the helper closes the caller's connection underneath it. These lookups should read without disturbing any connection or transaction the caller has open, so that later work in the caller does not fail.

Today GetRegisteredCompany takes CurrentCondition.CurrentDbControl, calls OpenDb, runs GetRegisteredCompanyData, and calls CloseDb in a finally block. QueryOnCurrentDb follows the same pattern whenever isDbOpened is false: it takes the shared control, opens it, queries, and probably closes it afterwards. Because every path works on the one shared object, the close at the end also closes whatever connection an outer caller still had open on that control. That kills the caller's connection and any transaction running on it.

The fix is to have QueryOnCurrentDb use a separate control when it does the opening itself. I'll build it with AttachDbControl(null, CurrentDbFilePath, CurrentDbPassword). When isDbOpened is true, it keeps using the shared control and does not close it. GetRegisteredCompany should go through QueryOnCurrentDb as well, instead of repeating the open/close logic. Its catch block stays, so errors are still logged and the method still returns false. I am not adding reference counting to the shared control, because a separate connection is simpler and it leaves the caller's transaction alone.

The same pattern needs changing in AddActionHistoryCore, SaveToXmlFileResetCurrentSelectingFromDb and CreateConstructionDbFile. AddActionHistoryCore should close only the control it created and never one passed in by its caller. A test should attach a construction DB, select a construction, and then check the icon and the upper company name.